Under Mono, Storlekar → Grund-Inställningar opens a little further across the screen each time it is opened. After a few openings it no longer lies whole on a 1920x1080 screen, the size the README names. It should open in the middle of the screen every time so the whole dialog stays visible and usable.

Today the factory-settings dialog that StorlekForm's FactoryButton opens probably relies on the default start position. Under Mono that default places each new window further in from the last, so the dialog drifts and eventually runs off the edge of the screen. Instead of tuning that default, I want the dialog placed explicitly at the centre of the primary screen's working area on every opening, so its position does not depend on how many times it has been opened. I still need to check how the dialog is built and shown before choosing where to set that.

To pin this down, I load the shipped configuration with ConfigTests.LoadShipped, show the StorlekForm instance, and click FactoryButton eleven times through the StartMenuTests.Dialogs helper. For each dialog it catches, I record the centre point. Eleven openings is enough for any drift to show. I then assert that every centre lies within one pixel of the centre of Screen.PrimaryScreen.WorkingArea, counting the area's own X and Y offset. The one-pixel slack covers integer rounding when a width or height is odd.